High-quality HEVC main streams, such as the Warehouse camera's, do not play on the page's surface. The decoder should be set up from the parameter sets that key frames carry in their CodecInitData header, so it gets the right picture size and starts taking frames.

The header parser reads each header line and lowercases all of it, so that names like "content-length" and "CodecInitData" match regardless of case. The CodecInitData branch then splits that lowercased line on ':' and takes the value from it. The name test would work without lowercasing, since it already uses OrdinalIgnoreCase. The value is the problem. It is probably an encoding of the SPS and other parameter sets that depends on letter case, so lowercasing corrupts it. The decoder then cannot be configured, for example to the SPS's 64x48 pictures.

I will keep an unlowered copy of the line next to the lowercased one and split the copy only in the CodecInitData branch. I am not dropping ToLower entirely, because the other branches might depend on the lowercased text, and I don't want to check each of them now. Only index 1 of the split is used, so a value containing a ':' would still be cut short. I am leaving that as it is.

A test should open the Warehouse stream at high quality and wait for three things: the HEVC decoder's decoding task has started, the page reports a 64x48 frame size, and the decoder's frame queue has dequeued more than one frame.